Several UI tests each repeat the same long reflection expression to read PanelPrompt's private static queue of pending prompts. The copies are noisy and easy to drift apart. The tests should share a single way to get the prompts that are still unanswered, latest last.

Today the BuildingTests helper that answers a prompt, ForestStopeTests, and SchoolLifeTests all cast the result of typeof(PanelPrompt).GetField("mDataQueue", NonPublic | Static).GetValue(null) to a Queue<PromptData>. If the field name or its binding ever changes, every copy has to be found and fixed. I'll put one internal static property, Prompts, on BuildingTests, since that class already holds shared helpers like AnswerYes and SelectCharacter. I'll make it a property rather than cache the queue in a field. Each read still does the reflection, so it always returns the live static queue PanelPrompt is using and never goes stale across booted games.

The callers switch to BuildingTests.Prompts. That covers the answering loop here, which takes queue.Last() and keeps going while the queue still contains it, and the Last().Content check and Contains check in the other tests. The behaviour doesn't change. The existing assertions on prompt content and on emptying the queue are what pin it down. The doc comment records that the latest prompt is last.